In the portal component, the private field that caches the linked portal's view transform is called `view`. That reads as if it were this portal's own view, which the class also exposes as `View`. The name should make clear that it belongs to the other portal, so that linking and camera-update code is easier to follow. Behaviour must stay exactly as it is.

The field caches `other.View` and is used in three places. In the `Other` setter, a non-null value acts as the "already linked" signal: before the new target is assigned, `this` is removed from the old partner's `Ins`. A later method sets it lazily when it is still null and registers with `other.Ins`. The per-frame code, when `Active`, moves and rotates it from the main camera through `GetPortalPosition` and `GetPortalRotation`. Because the class also has a public `View`, reading `view.position = ...` suggests the portal is moving its own camera. In fact it drives the partner's.

I'm renaming the field to `otherView` and leaving the cache in place rather than replacing it with `other.View` at each use. The null check in the setter and in the lazy setup depends on that cached reference to tell whether registration with a partner has already happened. This is a pure rename, so no control flow changes. The field is private, so no other code should depend on its name. Nearby I'm also tidying redundant casts in the node code. A quick check should confirm that linking, relinking (the old partner's `Ins` loses this portal and the new partner's gains it) and the per-frame camera placement behave as before.